Several admin flows are not pinned down by the end-to-end suite, and some likely fail. A form made in Assessment Setup should be offered when assigning an assessment to a group. A newly added claim processor should show in User Setup with its login id and the Claim Processor role. A second mailbox of an existing kind, and a new validation review team, should save and then be listed. The month-end clean-up check also asserts a fixed count of open claims, which breaks whenever the seed data moves. These flows need fixing where they are broken and need coverage that holds.

The suite drives the site through real postbacks. The month-end clean-up test opens "Month-End Clean-Up", clicks btnCheck and expects the literal "2 claims are still open." That number depends on how many claims the seed data leaves open for the period, so any other test or fixture change that opens or closes a claim breaks it. The page already shows a summary row with a year-month, "Open" and a count. I plan to read that count with a regex over Site.Text, assert that the match succeeded, and compare the check message against it. The test then pins down the real behaviour: the message agrees with what the page reports. I will rename the test to say it counts last month's open claims.

The claim processor test currently checks only the claim processor screen, which shows the name, employee id and "CPNEW1". What matters more is whether the new processor becomes a usable user. So after the insert I will open User Setup, search by last name "Processorson", and expect the login "fcp01", "608888", the names and "Claim Processor" in order. The trailing \s after the role keeps "Claim Processor" from matching when more letters follow it directly. If the application does not yet create that user row, this test shows it, and the fix probably belongs in the insert path for claim processors. That path still needs a look.

The new-user test ticks the role by label through Tick(h, ...) and later expects that role in the search grid. I am switching it from Auditor to Supervisor. Probably Auditor is no longer a role offered on that page, or it conflicts with another fixture. I should confirm which before settling. The expected grid row has to change in the same way, or the regex fails even when creation works.

For groups, the gap is that a form created in Assessment Setup should be offered when a group adds an assessment. The test creates "F Group Form" with a platform ticked through dv_AssessmentFormDetail, then selects "Senior Group" via RowCommand and opens CM1006_Assessment.aspx. After clicking bt_AddNewAssessment it finds the option's value by its text rather than a hard-coded id, because identity values vary. It asserts the option is present, dumping the page text on failure, then inserts and checks that the group's assessment page lists the form. The platform chosen probably has to match the group's platform for the form to be offered. I need to check how that filter works and whether the group query needs changing.

Mailboxes and validation review teams each get an insert test. For mailboxes the point is a second mailbox of a kind that already exists: sample type 1, platform 1 and team type 2 are probably already taken by a seeded box. That is where a uniqueness rule or a lookup could wrongly refuse or drop the insert. The test checks the e-mail right after insert and the name after reopening the list. For VR teams it fills name, e-mail, team type, sample type and platform and checks the list after reopening. The field names come from Field(site.Html, label) where the input ids are generated, and stay literal for the radio lists.

Beyond the tests, whatever server-side paths these expose will need fixing: the claim processor user creation, the group form offer, and the mailbox and VR team inserts. I will run each new test alone first to see which ones fail for real before touching the pages.